The traversal handler field in the UBL basic-component types is named as though it belonged to each object, but it is static, so every instance of a type shares it. The name misleads anyone reading or maintaining these classes. The field should be renamed so that it reads as the type-wide list of handlers it really is. Traversal behaviour must not change.

In CountrySubentityType the field instanceDepthFirstTraversalDelegate is declared private static, and its own summary already says one delegate serves every CountrySubentityType and a handler cannot be scoped to one object. The add and remove accessors are Synchronized on a static event, so they lock on the type. DepthFirstTraversal invokes the delegate when it is non-null, then calls base.DepthFirstTraversal. The "instance" prefix therefore contradicts both the declaration and the comment. I am renaming the field to depthFirstTraversalHandlers, which describes a shared multicast list, rather than adding comments to defend the old name.

The field is private, so outside code cannot refer to it. The rename touches only the declaration, the two accessors and the null check and call in DepthFirstTraversal. The local-then-base order stays as it is. The same pattern appears in sibling types such as CurrencyBaseRateType, CopyIndicatorType, CopiesNumericType, CustomsImportClassifiedIndicatorType and CustomizationIDType, and probably in other classes in the namespace as well, so I will rename the field in each of them so the naming stays uniform. A test should check that a handler added on one type fires once per node during traversal. Where a base walk exists, the test should also check that the local handlers fire before the base ones.